Several methods in this form still use throwaway local names that hide what the values are. In the dialog-prompt handler the four-character code is called data_. The two UI-thread marshalling helpers call their delegate d. repairString uses c and tmp for the character code and the character. Anyone reading the dialog guard logic or the character-repair switch has to work out what each name holds. Please give these locals descriptive names so the code reads on its own. Behaviour must not change at all: same prompts, same values sent to the device, same output strings.

The dialog handler takes chars 4 to 7 of the incoming data with Substring(4, 4) and stores them in data_. That value drives everything after it. It is the switch selector over "0001" to "0004". It is parsed with int.Parse to index dialogOpen, both for the re-entry guard and for the reset at the end of the BeginInvoke lambda. It is also what SendData_write echoes back to the device when the user answers Yes. The name data_ sounds like the raw buffer, not a dialog code, so I'll rename it to dialogCode. The comment above it already calls it "the dialog code".

The rename has to reach every use. That covers the guard check and the guard set in all four cases, the SendData_write call in each Yes branch, and the reset after dialogDelay++. If I miss one, it won't compile, because the old name disappears. The lambda captures the local, so renaming it does not change the captured value or how it is captured. I'm keeping the repeated int.Parse calls as they are. Hoisting the parse, or folding the four near-identical cases into one block indexed by code, would be nicer. But this task is naming only, and folding the cases would change structure the guard comments describe, such as the early return that skips the reset. So I'm leaving the switch alone.

In dataGridView_SetText and dataGridView_RowVisible, the local d holds the delegate built from the method itself and passed to Invoke. I'll call it callback in both. Its scope is just the InvokeRequired branch, so nothing else can collide with it. The delegate types SetDataGridViewCallback and DataGridViewRowVisibleCallback stay as they are.

In repairString, tmp is the current character and c is its integer code. Renaming them to ch and code makes the range test and the switch read naturally. The test is code < 32 || code > 127, which sends the character into the switch over Czech letters. The else branch appends ch.ToString(). I need to check that no other local in that method is already named code or ch. The loop variable is i, and output is the only other local, so there is no clash. Any uses of tmp or c inside the long switch body must be renamed too. The compiler will flag any I miss.

Nothing outside these methods refers to locals, so no other files or callers need changing. Comments that mention "the code" or "codes 32 to 127" stay accurate.

For verification, the existing behaviour should be pinned down. repairString should return the same string for a mixed input of ASCII, Czech diacritics and other characters. Sending a "0001" to "0004" dialog payload should still show the matching prompt entry. It should still block a second prompt for a code while one is open. It should still write the same code back on Yes. A build that compiles cleanly is the main check that no reference was left behind.